The gfx-state callbacks on buttons across the 3D GUI controllers each test a differently named selected/pressed value of the button's EGfxState. Some of those names do not exist or do not match the real selected state. As a result, selection styling is broken or missing. For example, the disable switch in the event summary should show its "switch_on" icon when selected. Every controller should react to one consistent selected state.

In this controller, the `_itemDisable.onGfxStateCallback` delegate compares `eGfxState` against `syvelinGui3dButtonProController.EGfxState.selected`. It uses that to swap in the "switch_on" icon and set the mesh texture size and offset. The comment says it should fire whenever the selection state changes, including the change made by `update_gfx_state`. Other controllers test `pressed`, `Pressed`, `Down`, `onSelected`, `StyleA`, `OnMouseDown`, `Normal` and `Normal_0_Mouse_0` for what is clearly the same idea. This probably means the enum member is actually `Selected`, and these mismatched spellings either fail to compile or point at the wrong state.

I am standardising on `EGfxState.Selected` everywhere rather than adding aliases to the enum. Aliases would keep the inconsistency and let callbacks drift again. The fix here is only the casing change, and the else branch stays as it is. The other controllers, including the files not in view, need the same rename, and I should grep for any remaining stray member names. A test should select and deselect the disable button and check that the "switch_on" icon appears only in the selected state.